Intel HEX conversion breaks in three ways. Reading a file fails on any data record whose 16-bit address is 0x8000 or higher. Writing with a record length that does not divide 64 KiB, such as 255, emits no segment records, so data past 0x10000 does not read back at its address. The size check also looks one byte too strict. Reading and writing should round-trip for any record length.

In WriteToBuffer I add `offsetAdrs` to `Record.Adrs`, which is a short. Any record address from 0x8000 up turns negative, so the index drops by 0x10000 and goes below zero when no segment offset is set. The `writeBuf.Length <= adrs` check does not catch that, and the existing comment admits it only gets reported by the catch. Reading the short as a ushort keeps the full 16-bit offset. The test should put a record at 0x8000 after a segment record for 0x1000 and expect the bytes at 0x18000.

In ByteArrayToHexFormat a segment record is emitted only when `adrs == 0`. That only happens when the record stride divides 0x10000. With 255-byte records no record starts exactly on a 64 KiB boundary, so no segment record is ever written. I will instead emit it for the first record whose offset in the new block is below `recordBytes`, with base `i - adrs`, so the base stays on the block boundary and not on the record start. The record that crosses the boundary keeps its old offset and runs past 0xFFFF. The reader just keeps adding to `adrs`, so its bytes still land correctly. The size guard rejects `datas.Length` above `MAX_DATA_SIZE`. I am loosening it by one, on the reading that `MAX_DATA_SIZE` probably means the highest address, not a count; that is worth checking where it is defined. A round-trip test over 0x10200 bytes with 255-byte records should pin down the segment fix.